Calling SystemUtil.Restart under Mono does not bring the program back. The current process there is mono itself, so relaunching "the current executable" starts mono with no program to run. The working directory is also wrong: it is set to the program file rather than its folder, and Mono will not start with that. Restart should start the same program again with the given parameter, and its working directory should be the program's folder. Behaviour on .NET should be unaffected. A test should check the Mono path.

Right now Restart builds a Process whose FileName is Process.GetCurrentProcess().MainModule.FileName, whose WorkingDirectory is Application.ExecutablePath and whose Arguments is param. On .NET the main module is the application itself, so this relaunches the right thing. Under Mono the main module is the mono binary, and param alone is not a program. On top of that, ExecutablePath is a file, not a directory, and Mono fails to start the process with it as the working directory.

I detect Mono with Type.GetType("Mono.Runtime") != null. I take the program path from Assembly.GetEntryAssembly().Location. On Mono I keep mono as the FileName, pass the quoted assembly path followed by param as the arguments, and use Path.GetDirectoryName of that path as the working directory. The non-Mono branch keeps the current values exactly, so Windows behaviour does not change. I prefer branching over reworking the .NET path, because nothing shows that path is broken. When param is null on Mono, the arguments are just the quoted path plus a trailing space, which is harmless.

The test compiles a tiny executable next to the test assembly that references Pos.exe. It is started with mono from the temp directory. Run without arguments, it calls Restart("again"). Run with an argument, it writes that argument and Environment.CurrentDirectory to restart.txt, using a relative path. The test polls for the file and then asserts "again " plus the base directory. This confirms both that the argument is forwarded and that the working directory is the program's folder. Afterwards the test deletes the built exe and the output file.